A category with no programs crashes the launcher. Enabling it, or the delayed step that re-arms the current tile, throws a null reference. Empty categories should enable and disable cleanly and simply have no tile to arm.

Right now, after a short `Task.Delay(100)`, the method assigns a fresh `DelegateCommand(OnTouchUp)` to `_currentApplication.LineTouchUpCommand`. `Enable` does something similar: it walks every application, clears its command and sets `IsEnabled`, then gives only the current tile a new command that calls `_currentApplication.OnTouchUp()`. Both use the field directly, and their comments assume `CurrentApplication` is always set. For a category with no applications, `Initialize` probably leaves the current application null, so both assignments dereference null and throw.

The fix I want is a null guard around the two re-arm assignments, with comments that say an empty category has no tile to re-arm. I don't want to invent a placeholder current tile, because that would hide the real state. In `Enable`, the loop over applications and `_isDisabled = false` keep running as before, so an empty category still counts as enabled.

A test should initialize an empty category and call `Enable` without an exception, then assert `CurrentApplication` is still null. It should also confirm that on a non-empty category only the current tile ends up with a command after `Enable`, and that `Disable` clears every command.